The "Auto clear cache" setting for online maps has no effect when the app exits. Tiles the map view downloaded stay on disk after closing, so the cache keeps growing. With the setting on, exiting should remove those cached tiles, after the usual saving still completes.

GPSmeterPE_Closing never cancels closing. It shows the splash, saves config, stops measurements and GPS, and then saves waypoints and measurements, all inside a try. Any exception skips the remaining steps, but the window still closes. Nothing in this sequence looks at ConfigManager.onlinemaps_autoclearcache, so the tile cache is left alone. I'll add the clearing after the saves, so a cache failure cannot stop data from being written. Putting it before the notify icon is hidden keeps it inside the same try. The track view tab gets a thin ClearAllCaches that forwards to its track graphic control. The caches belong to the map view, so that seems the right owner, instead of the form deleting cache folders on its own.

The main edge case is that trackview_TAB is probably null if the map was never opened. In that case nothing is cached by it, so I guard on null. I'll also update the doc comment. The exit test should open the map view, plant a tile file under the map cache folder, close with the setting on, and check that the file is gone while the config, waypoints and measurements files still exist.